Mail that a player has already read is lost when the game restarts. After logging back in, the mailbox no longer shows letters that were opened before. Read mail should stay on this device across a restart, keep its read state, and still be openable and deletable. The mail test should also cover this.

Right now glo_Main builds a fresh MailPool at startup and does nothing else with it. So after Restart the pool starts empty. Any letter the player opened earlier, which is no longer pending on the server side, has nothing to rebuild it from. The other half of the work is in the pool itself, which needs a way to load what it saved locally. The smallest hook is to call f_Load on m_MailPool right after constructing it, in the same spot where the other pools are created. That way every start, including a restart, gets the stored letters before the player logs in. I still need to check that f_Load copes with missing or empty storage on a first run, and that it restores the read flag, not only the row.

For the test, I'm extending J38 in MailTests. The letter is read and its attachment is claimed once. Then m_Game.Restart() runs, alice logs in again and the mail button is pressed. At that point the row for the same mail Id must still exist, and m_ReadMark must be absent. Clicking the row must still show "给你". The existing delete step then runs after the restart. This proves a reloaded letter can be removed, and that the notice count still drains to zero.